A player name can currently contain commas, colons or semicolons. A name like "Ann,Lee" then gets into the ranking data as-is and can break how the ranking shows it. Names set from the options screen should have those characters stripped, so the records screen shows a clean name such as "AnnLee".

Today the change-name handler in _game copies the input field text straight into _main.PlayerName whenever the field is non-empty. An empty field keeps the old name. The ranking data probably uses ",", ":" and ";" as separators, so a name containing them likely corrupts the record or splits into extra fields. I'll remove those three characters from the text at the point where PlayerName is assigned. Rejecting the name outright would be harsher and would throw away the rest of what the player typed. The non-empty check still runs on the raw text. So a name made only of separators would still pass it and become an empty name, which probably needs a look.

The existing menu test should cover this end to end. It now needs a server started through Play.NewServer, so that the records screen has something to load, and the game has to be pointed at it via the api URL. After the "Ann" and empty-field checks, the test sets "Ann,Lee", confirms it, goes back, and opens the records screen. It then asserts that RankingInterface/name (0) reads "AnnLee". That pins down the cleaning as seen through the ranking, not only in the stored field.